On scaled displays (above 100%), this news/notification window misjudges whether the mouse is over it. It acts as if the cursor were outside when it is inside, or the reverse. Showing a news image also leaves the image file's bitmap open. Both should behave correctly.

When taskEntity.img is set, I build a System.Drawing.Bitmap from it inline and never dispose it. That probably keeps the file locked and holds GDI resources until finalization. I'll wrap it in a using block around ChangeBitmapToImageSource. First I need to confirm that the helper copies the pixels into the ImageSource and does not keep a reference to the bitmap, or the image would break once it is disposed. The other change, in a neighbouring file, that disposes the old Map bitmap before replacing it, is the same kind of cleanup.

The hover check takes lpPoint from GetCursorPos, which is in physical device pixels. It then tests RestoreBounds.Contains, and RestoreBounds is in WPF device-independent units. At 100% scaling the two agree. At other scales the outside-window branch fires in the wrong places. Rather than dividing by a hard-coded DPI factor, I'll convert the point with the PresentationSource's CompositionTarget.TransformFromDevice, which follows the window's actual scale. FromVisual returns null if the window has no presentation source yet, so this code should only run after the window is shown. A test should check at 150% scaling that a point inside the window is treated as inside, and that a point just past its edge is treated as outside.